The symbol lookup control exposes the same things under many names. Its instrument-changed event, its instrument list model, its selection, its instrument-type filter and its select-an-instrument call each have one or more extra aliases. These exist only because different panels (chart, ladder view, option trader, instrument details) each call it by their own name. Readers cannot tell which name is the real one, and one handler can be wired under one name and unwired under another. Callers should use the single real name for each concept: SymbolChanged, SelectedInstrument, DataProvider, SelectInstrument, SetLookupDataProvider and SetInstrumentTypeFilter. The aliases should go.

The lookup class in the AccountLookup namespace carries a set of pass-through members, each forwarding to something the class already has. SelectedItemsChange, SelectedInstrumentChanged and SymbolChangedEvent add and remove handlers on SymbolChanged. SymbolsText, DataSource and LookupDataProvider all return DataProvider. SetDataSource calls SetLookupDataProvider. SetInstrument(instrument, skipSearchByName) returns SelectInstrument with the same arguments. SetAvailableTypes calls SetInstrumentTypeFilter, and SelectedItem returns SelectedInstrument. None of them adds behaviour. They exist so each consuming panel could keep the vocabulary it grew up with, and their doc comments say as much.

The cost is real, not cosmetic. The SelectedItemsChange comment says the chart panel wires its handler to SymbolChanged but unwires it through SelectedItemsChange. That pairing only works because the alias forwards to the same event, and a reader checking subscribe/unsubscribe symmetry sees two different names. With three event aliases and three model-accessor aliases, anyone searching for who listens to symbol changes or who swaps the model has to search for every spelling. I want one name per concept.

I could mark the aliases obsolete and migrate callers over time. But the members are trivial forwards, and every caller is in this codebase. Deleting them outright makes the compiler list every call site that still uses an old name, so nothing is left half-migrated. A warning would let the chart panel's mismatched unsubscribe stay as it is. So I remove them all and fix each caller in the same change.

That means updating each consumer the comments name. In the option trader panel, SelectIndex(0) is followed by reading SelectedItem as InstrumentFormatter; that read becomes SelectedInstrument. The option trader probably also uses DataSource and SetDataSource, which become DataProvider and SetLookupDataProvider. The chart panel needs both its unsubscription through SelectedItemsChange and its SetInstrument call rewritten. Its symbol action's use of SymbolsText also has to change. For the ladder view, the SymbolChangedEvent subscription is affected. The instrument details panel's SetAvailableTypes becomes SetInstrumentTypeFilter. Any other user of SelectedInstrumentChanged or LookupDataProvider still needs a look once the compiler reports them. I leave the other members on this class untouched, including ResetInstrument, Reset, Description, IsBusy, IsEditing and SearchOnItem. Reset and ResetInstrument also overlap, but untangling them is a separate decision and I keep this change to the aliases above.

Edge cases are mostly about keeping behaviour identical at each rewritten site. The chart panel must unsubscribe from SymbolChanged with exactly the same delegate it subscribed. Otherwise a closed chart keeps receiving symbol changes. Where SetInstrument passed skipSearchByName, the SelectInstrument call must pass the same flag, not a default, because it decides whether the instrument is looked up again by name. The option trader's `as InstrumentFormatter` cast keeps its null check, since SelectedInstrument can be null or of another type just as SelectedItem could.

A test should pin down several things. Raising SymbolChanged reaches handlers the chart panel and ladder view attach. After the chart panel is disposed or rewired, its handler no longer fires. The option trader's initial selection still passes the first instrument to SetInstrument when it is an InstrumentFormatter. Selecting through the chart panel with skipSearchByName true and false behaves as before. The build succeeding with no references to the removed names is itself the main check that no caller was missed.